The reference forms carry small readability problems that make them harder to maintain. Boolean properties are set through redundant "? true : false" ternaries. The column-header sort handler in the Ecod form uses misleading local names: the column is called "newColumn" even though nothing is new about it, and the bound property name is called "hql" although it is a property name. Please clean these up so the code reads plainly and matches the sibling forms. Behaviour must not change.

In FrmEcod's setup, btnChoose.Visible and toolStrip1.Enabled are assigned from a comparison of formMode against FormMode.ListMode and FormMode.IndependentMode, wrapped in a ternary that yields true or false. The comparison is already a bool, so the ternary only adds noise. I'll assign the comparison directly. That keeps the same result: Choose is visible only in list mode, and the toolbar is enabled only in independent mode. In dgvEcod_ColumnHeaderMouseClick, the clicked column is stored as "newColumn" and its DataPropertyName as "hql". Both names mislead. I'll rename them to "column" and "propertyName". That matches the Acod form, which already uses propertyName, and the column naming I'm adopting across the other reference forms at the same time. The early return for an empty property name stays. So do the sort call, the rebinding of bsEcod to currentAction.List, and the glyph logic, which still treats a null sort field as ascending.

I'm deliberately not extracting a shared sort helper, even though the three forms duplicate the handler. This pass is about naming and clarity, and merging the handlers would widen the risk. These are pure refactors, so no new tests are strictly needed. Still, a test should pin down two things. First, the Choose button's visibility and the toolbar's enabled state in list mode and independent mode. Second, header clicks on bound and unbound columns, including that the glyph direction follows the sort field.